On level 8, the wall counters are static, so they carry over when the scene reloads. Steps then start mid-way, and when the count runs past the last wall the loop indexes beyond the wall array and throws. Each scene load should start from zero, and stepping should stop cleanly once the last wall is shown.

WallTriggerLev8 keeps `count` and `CountDeActive` as statics and leaves `Start` empty. A reload keeps whatever values the last play left behind. In `Update`, on level 8 with `LiftControll.StopLiftChk` set, the loop runs i from 0 to count and activates `WallsOrigionall[i + 1]`. That relies on the array having more than count entries, so one extra wall throws an index error. I'll reset both counters in `Start`, because that is where a scene load begins. I'll also cap the loop with `i + 1 < WallsOrigionall.Length`, so every wall past index 0 stays shown and nothing further is touched. The alternative is clamping `count` where it is incremented, but that is probably spread across collision handling, and the bound in the loop covers every path.

WallTrigger and WallTriggerLev5 have the same pattern and get the same fix. The shared test setup then no longer needs to zero these statics. Tests should seed stale counts before the component starts. They should also overshoot the number of walls and check that all walls are active without an exception.